A test that sets up a date characteristic for a building points it at category code 1, which it never creates, so it depends on whatever happens to be in the database. The test should create its own characteristic category for buildings and attach the date characteristic to it, so it runs reliably on its own.

Right now the test inserts a "caracteristique" row named "Mise en service" plus the login, and hard-codes 1 as its code_cat. No category with that code is created in the test, so the row either references a category left behind by some other fixture or seed data, or points at nothing at all. Where that category is missing, or is masked for a different type of patrimoine, the characteristic probably won't apply to the building and the test becomes fragile.

I'll insert a "categoriecaracteristique" row first. I'll name it "Dates " plus the login to keep it unique per run, set masq_type_patrimoine to TypePatrimoine.Batiment, set the tiers and other masks to 0, and mark it active. Then I'll pass the returned key as code_cat. Reusing InterventionsData.Insert keeps the setup in the same style as the rest of the test. Nothing else needs to change, and the test's existing assertions on the date and the attachment still cover the behaviour.